The game-scene tests each carry their own copies of the same small helpers. The lives tests define their own popup-title path and spell out the full "World Map/r01_usa_eastcoast/…" paths. They read the screen stack through UIController by hand and reach the profile through a differently named accessor. The booster and Facebook tests do the same in slightly different ways. The lives tests should be brought onto the shared game-test helpers, so that every suite reads popups, screens, the profile and region paths the same way. Behaviour and assertions stay unchanged.

The lives tests currently keep a private `PopupTitle` constant holding the popup title label path and read it with `Text(PopupTitle)`. They build the screen-name list with `Array.ConvertAll(UIController.Instance.m_Screens.ToArray(), s => s.name)` and read lives and cash through `UserProfile()`. They also hard-code "World Map/r01_usa_eastcoast/" when clicking the region pin and spot 1. The shared `GameTest` base now offers `PopupTitle()`, `Screens()`, `Profile()`, an `R01` constant, and a `Walk(input, atStart)` signature. So the lives file duplicates things the base already owns, and in one place it relies on a form that no longer fits.

That place is the Swrve resource case. It passes a lambda to `Walk` positionally, meant to run before the input file plays. `Walk`'s first parameter is now the input file name, and the action is the optional `atStart`. A bare lambda can no longer bind to it, so I pass it as `atStart:` by name. That keeps the behaviour: the resource is injected once the splash level is laid out, and the walk runs after. The `Assert.InRange(Timer(), 28, 30)` check still depends on the 30-second `TIME_BETWEEN_LIVES` taking effect before the life manager reads it. The base runs `atStart` before `RunFile`, which matches that.

I considered keeping the local constant and shadowing the base's `PopupTitle()`. A constant and a method with the same name in a derived class is confusing, and the base already gives the exact path, "UI Root/Popup/Label - Pop Up Title". So I drop the constant and call the method. Likewise I swap `UserProfile()` for `Profile()` rather than keep an alias. That alias probably lived in `MapScreenTest` and should be checked or removed there. I keep `Widget` as is; it still builds on `WMI`, which the base now declares. The expected values stay as they are: 25/450 after a small pack, 20/40 with no cash, and the ["Buy YRD", "World Map Interface"] stack.

Nothing needs a new test, since this is a refactor of tests. The check is that the lives suite compiles against the base class and keeps passing with the same assertions. It matters most for the timer case, whose named-argument call is the one real behavioural risk. `MapScreenTest` and any other subclasses probably need a look for leftover duplicate `UI`/`WMI` constants or a `UserProfile` accessor that the base now shadows.